The subject list screen still calls the list container with the old non-generic `Set`/`SetAsync` and the old `StartSlide` parameters, which no longer match the container's API. The screen needs to populate its list and slide items in again as before.

Today `SubjectSceneBase` fills `_listContainer` with `_allList` through the non-generic `Set` and `SetAsync`. For the slide effect it calls `StartSlide(count: 10, illuminateFirstItem: false)`. The container API is probably being reworked across the project. Population now appears to take explicit item and parameter type arguments, and `StartSlide` appears to take a `maxItemSlide` limit instead of a count plus an illuminate flag. The gacha detail scene likewise starts passing an explicit count (12) to `CoListContainerItemSlideAnimation`. So I pass `SubjectListItem` and `SubjectListItem.SubjectListItemParam` to both the sync and async calls, and keep the limit at 10 through `maxItemSlide`.

The `illuminateFirstItem: false` argument has no counterpart anymore. I still need to check that the new default does not light up the first item. The first argument stays `false`, the slide direction is set before the slide as before, and the non-slide path still repositions and waits a frame. A test should confirm that both effects render every item with the right param type and that at most 10 items animate on slide.